When reopening an existing invoice, the list shows the recipient with a leading "Ship to: " label cluttering each row. Worse, the viewer still offers the save-only action, so saving an old invoice again books it a second time. The list should show just the name, and re-saving should not be possible.

The list filler loops from 1 to inv_nums, calls read_invoice for each, and adds a row built from inv_number, inv_date, the trimmed inv_to and the P.O. The inv_to field probably starts with a "Ship to: " prefix, so every row repeats that label before the customer name. Stripping that exact text with Replace before trimming keeps the row format the same otherwise. An inv_to without the prefix passes through unchanged. I should check where the prefix gets written, in case its exact spelling or spacing differs for some invoices.

For the viewer, the code already configures newinvoice inside a With block before ShowDialog, including setting ActiveControl to b_cancel to avoid the P.O. LostFocus check. That is the natural place to hide b_SaveOnly, so the dialog stays shared with new-invoice creation and needs no separate mode. Printing and e-mailing stay available. I still need to check whether any other path, such as the print or e-mail handlers, saves the invoice as a side effect, and whether newinvoice restores b_SaveOnly's visibility when it is next opened for a fresh invoice. A test should confirm that a reopened invoice shows no save-only button, that a new invoice still shows it, and that list rows show the name without the label.